The meter's Bluetooth LE path still cannot turn what the dongle sends into anything usable. Serial reads arrive in arbitrary pieces: half a packet, two packets at once, or stray bytes in between. Nothing reassembles these into complete HCI event packets or reads their fields, so a scan finds no meter, connects and disconnects go unnoticed, and notification values never reach the meter analysis. I want split and joined reads to produce the same events as whole ones. Addresses should display most significant byte first, like FF:EE:DD:CC:BB:AA, while keeping wire order for reconnecting.

This file ends with a byte-scanning loop and nothing after it. The Bluetooth command code, probably CMDBT and its Prase, already expects two helpers: one that accepts raw reads and yields whole packets, and one that reads fields out of a packet's data with offset and overflow handling. Neither exists. I add both here alongside the existing code, together with the System.Collections.Generic import for Queue and List. The types it also leans on, such as ComManager, Common.Chr, LinkSlave, ConnectInfo and RxTxMgrData, come in alongside, and I still need to check that every member Prase touches matches them.

The root of the need is that ComManager hands each SerialPort read straight to fp_RxDataInd, and a read has no relation to packet boundaries. The parser therefore keeps a byte queue fed by EnQueueData. ParseData dequeues until it holds one complete packet, meaning 0x04, the event code, a parameter length L, and L parameter bytes. It stops there, so any later packet stays queued for the next call. The caller has to keep calling until it gets false, and I need to confirm Prase does that.

An obvious alternative is to peek into the queue and dequeue only once a whole packet is present. Queue<byte> has no indexed peek, so each check would mean copying the queue. Instead, ParseData consumes every byte it reads and holds a short packet in a pending list, which survives until more bytes arrive. That keeps it simple. The cost is that pending is state the caller cannot see, and it only clears when a packet completes.

For resynchronisation, a byte seen while pending is empty and not 0x04 is dropped, so leading garbage is skipped. A corrupt length inside a started packet cannot be recovered this way, and I accept that for now. A zero-length packet completes at three bytes with empty data. For event code 0xFF with at least two parameter bytes, the first two are the vendor opcode, low byte first, and data starts after them. If the length is below two, eventOpCode stays 0xFFFF and data holds whatever parameters there are. The event code goes out through cmdOpCode, since that is the parameter name the caller already uses.

DataUtils follows one rule for each field it reads: a read past the end sets overflow, returns a zero or empty value, and leaves offset alone, so callers can stop cleanly. Sixteen-bit reads are little-endian unless bigEndian is set. AddHandle and UnloadAttMsgHeader append labelled lines to the caller's text, and UnloadAttMsgHeader returns the PDU length. UnloadColonData also treats a negative length as overflow. UnloadDeviceAddr copies six bytes into the caller's addr in wire order, which is what BTEstablish needs to send back. It returns a reversed copy for display unless bigEndian is set, so addr must already hold six bytes. The overload that takes overflow by ref simply overwrites it, and I keep that only so the existing call shape compiles.

The tests should drive the code the way the window does, using EnQueueData and then Prase, and check several things. A device-information event should yield one meter with the right name, display address and wire-order slaveBDA. A name outside the pattern should be ignored. Link established and terminated events should fire their notifications. A notification value should reach MeterAnalysis. They should also cover a packet split across reads, two packets in one read, junk before 0x04, and overflow leaving the offset unchanged.